The parent-part lookup for pictures, and the pattern-fill color extraction, contain casts that do nothing. For example, `SlidePart` is cast `as SlidePart`, and `BackgroundColor` is cast `as Drawing.ColorType`. These casts make the code noisy and suggest type uncertainty that does not exist, and they probably trigger compiler or analyzer warnings. Please clean them up across the codebase without changing how parts or colors are resolved.

Today the PptX branch resolves the parent OpenXml part through a chain of conditional lookups. It checks whether `parentPart` is a `Slide`, then a `SlideLayout`, then a `SlideMaster`. In each case it reads the matching part property and then casts it with `as` to the type that property presumably already returns: `SlidePart`, `SlideLayoutPart`, or `SlideMasterPart`. The diagram fallback does the same with `DiagramPersistLayoutPart`. If a property already has that static type, an `as` to the same type is an identity conversion. The result is the same reference, or null when the property is null. Dropping the cast therefore cannot change what `parentOpenXmlPart` ends up holding. I will confirm the property types in the SDK version we reference before relying on this.

I am only removing the trailing cast. I am not restructuring the chain into pattern matching or a type switch. That would be a nicer shape, but it would mix a behavioral refactor into a purely cosmetic cleanup, and the odd `if/else break` flow around the SlideMaster lookup needs careful reading before it is touched. The `as Slide`, `as SlideLayout`, and similar checks on `parentPart` stay as they are, because those tests are real. The generic `OOXmlUtil.GetPart` fallback is unchanged.

The same pattern appears in the pattern-fill code. `BackgroundColor` and `ForegroundColor` are passed to `ExtractColorInformation` with an `as Drawing.ColorType` cast. That cast is probably redundant too, because those properties likely derive from `ColorType`, so it should be removed there as well. Other files may have similar casts worth sweeping. Existing tests that load slides, layouts, masters, diagrams, and pattern fills should pass unchanged. That is exactly what needs to hold, since no behavior is meant to change.